In the missile barrage charge skill, the local that holds the number of missiles from the charge level is called itemCount. Nothing in this skill is an item, so the name misleads anyone reading the charge sound or the barrage size logic. Rename it to describe the missile count. Behaviour must stay exactly as it is.

In the charge step, pct is charge over maxCharges. The value is the floor of a lerp between minMissileCount and maxMissileCount at pct, and it goes into a local named itemCount. That local then sets the chargePercent value for the Engi charge-stock sound as 100 times (itemCount - 1) over maxMissileCount. It also sets FireMissile.remainingShots to itemCount + 2. The name reads like an inventory stack count, and the nearby comments already talk about missiles, so I rename it missileCount. It fits beside minMissileCount and maxMissileCount. This is part of a wider cleanup of unclear names in the skills folder, such as pipSize and damageC/damageA in other skills.

It is a rename of a method-local only, so nothing outside the method can reference it. The lerp, the floor, the sound formula and the +2 offset stay unchanged, and so do the comments about 1 to 4 missiles and barrages of 3 to 6. No test needs new pins. At most, a check that each charge level still gives the same remainingShots and sound parameter confirms the behaviour holds.